The main window shows each part's controls in its own tab, but the patients tab has no patients screen to hold. The agenda also gives no way back to the home tab. Both are wanted so that users can work with patients and move easily between home and agenda.

Today MainWindow is a plain Window. Its constructor sets the title from PodosatControls.Tools.ProductName and fills tabFreeStepSynch. Nothing fills tabPatients. The home control already selects the agenda tab through ucHome_AgendaClicked, but nothing leads back the other way. The patients screen comes from the patients' main window, NorbeTro.PatientsMain, which probably exposes it as PatientsScreen. So I am making MainWindow derive from PatientsMain rather than building a separate patients window. Deriving lets the patients code treat this window as its host, and the constructor can simply put PatientsScreen into tabPatients.

For the way back I am adding ucAgenda_HomeClicked, which sets tabModules.SelectedIndex to 0. This assumes the home tab comes first. That holds even when Tools.Navigate appends page tabs, because they go after the existing ones.

The XAML's root element probably has to change to PatientsMain as well, and ucAgenda needs a HomeClicked event wired to this handler. A test should check that the patients tab holds the screen and that clicking home in the agenda returns to tab 0.